The class holding the graph's bounding box and centre names its fields va, vb, vc, vd, e, f and g, h, i. It names its methods b(), c() and d(). The camera setup, the axis construction, the extents getters, the eye and look-at conversion and the orthographic range code all read these names. A reader can't tell which value is the x minimum, the z maximum or the centre, and mistakes creep in easily. I want the box's bounds, centre, ranges and diagonal to carry names that say what they are. Every user should read clearly, and the behaviour must not change.

Today DataExtents gathers the bounds of every feature set's items and every loose feature into six doubles. va and vb are the x bounds, vc and vd the y bounds, and e and f the z bounds. It starts the minima at double.MaxValue and the maxima at double.MinValue. If nothing was added, va is still greater than vb, and every axis falls back to 0..1. After that each pair goes through Widen, and g, h and i become the midpoints. The method b() returns the diagonal, c() the y range and d() the x range. Local subtracts the centre so that vertices reach the device relative to it.

The need is purely about clarity. The single letters carry no meaning, and the class comment has to spell them out by hand. The method names are worse: c() is the y range and d() is the x range, the reverse of what alphabetical order suggests. The callers inherit this. The camera code computes an oblique eye from "vc - b()*0.5" and "b()*0.5 + f". The axis builders pass long runs of va, vb, vc, vd, e, f and pick g, h or e as an origin component. GetEye and GetLookAt add g, h and i to the native camera's offsets. Reading any of these means keeping the legend in your head.

I'll rename the fields to XMin, XMax, YMin, YMax, ZMin and ZMax, and to CentreX, CentreY and CentreZ. The methods become Diagonal, YRange and XRange. I considered adding properties on top of the old fields, or wrapping the bounds in a struct or a pair of Vector3d. Properties would leave two names for one value. A struct would change the shape of every caller's arithmetic. Widen takes the fields by ref, and a property can't be passed that way in C#. A plain rename keeps the fields passable by ref and leaves every expression's structure alone. The class stays internal, so the rename is probably contained within the project, though I still need to check every reference before building.

The edge cases must survive unchanged. The empty-graph test stays a comparison of the x minimum against the x maximum, so a graph with no items still falls back to the 0..1 defaults. The order stays the same: defaults first, then Widen, then the centre, so a zero-width axis still gets widened before its midpoint is taken. The diagonal still adds the z range squared to the squared x and y ranges. Local still casts each centred difference to float.

Everything that touches these members has to follow. That covers the extents getter returning min and max per axis, and the camera setup for the oblique 3-D view and each orthographic side, which uses the 1.1 range margin and the diagonal offset. It also covers the axis construction, the array of mins and maxes used with the projection matrix, and the eye and look-at conversion. The comments in those places describe things in terms of b(), d(), c() and "(e, i, f)", so they should switch to words like "the diagonal" and "the x and y ranges" as well. Other files I haven't opened yet may also refer to these members, and the compiler will point them out.

A test should confirm that nothing moved. For a fixed set of features it should check the six bounds, the centre, XRange, YRange and Diagonal against hand-computed values. It should also check that an empty set of items gives the 0..1 default box with centre 0.5 on each axis, and that Local(CentreX, CentreY, CentreZ) gives the zero vector. A camera test could check that GetEye and GetLookAt still return the same world coordinates for a known view.